When a data file is imported, each x value and its y value are kept in two separate fully-qualified lists that are linked only by index. This is verbose and fragile, so the pairs should be held together as units. Import behaviour must stay exactly the same.

Today the import loop reads each line with sr.ReadLine, splits and parses it into thisX and thisVal, and appends them to two parallel lists, newXs and newVals. It also bumps a counter num. After closing the reader it calls this._pfd.clear() and then loops from 0 to num, calling setDataPoint(newXs[i], newVals[i]). The pairing depends on the two lists and num never drifting apart. On top of that, the fully qualified System.Collections.Generic names make the declarations noisy.

I'll add a using for System.Collections.Generic and gather each parsed line as a single KeyValuePair<int, double> in one list. I'll also replace the indexed loop with a foreach over that list. A Dictionary is the obvious alternative, but I'm avoiding it: it would throw on a repeated x and would not promise insertion order. The list keeps both the original order and any duplicate x values exactly as they are handed to setDataPoint now. A test should import a file with out-of-order and repeated x values and check that the resulting data points match what the current code produces. It should also check that a file with a bad line still returns early, before clear() runs.